In the host sample, clicking the auto-send "Start" button with an interval that is empty, not a number, or zero or below leads to an unhandled exception. Before the exception, the button caption has already flipped to "Stop" even though nothing is being sent. The next click then runs the stop path instead of retrying. A bad interval should leave auto-send off and the button reading "Start", and the error should go to the sample's log instead of failing the click.

Today the Start branch of the handler sets btnAutoSend.Text to "Stop" first. It then either creates mTmrAutoSend from Convert.ToInt32(txtInterval.Text) or stops the existing timer and assigns the parsed Interval. Finally it calls Start. Both Convert.ToInt32 and the timer reject bad input. Convert throws on text that is not an Int32, and per the existing comment the timer throws for values that are not above zero. So a bad interval throws out of the click with the caption already changed. The toggle is keyed on that caption, so the UI and the real timer state drift apart.

I'll wrap the create-or-update and Start in a try. The caption change moves inside the try, after the interval has been applied and just before Start, so the caption only flips once those steps succeed. The catch writes "[ERROR] btnAutoSend_Click DESC=" plus the message through AddLog, the same logging the form already has.

I considered validating the text with TryParse up front instead. But the timer's own range check would still need handling, and a single catch covers both. The create-once pattern stays, so Elapsed is still subscribed only once.

One edge case is a reused timer. If the new interval fails, the timer has already been stopped, and it stays stopped with the caption at "Start", which is consistent. If creation fails on the first click, mTmrAutoSend stays null, so the next click tries to create it again.

A test should check three cases:
- Entering "abc" or "0" and clicking Start leaves the caption "Start", writes one error log line, and sends nothing.
- A later valid value starts the timer normally.
- Stop followed by Start does not double the sends.